Several things in the map control do not work as documented. On Bing, pin tooltips never show, a layer added as hidden still appears, and setting AddPinAtClickPosition does nothing when the map is clicked. Removing a pin or a layer leaves its info boxes behind, and their scripts then point at pins that no longer exist. On Google, an info window meant to be open when the map loads stays closed. The pushpin-adding methods also report the wrong layer type when they fail. All of these should behave as their options promise, so pages built on the control work.

I start with the tooltip, because it has two causes. When ShowToolTip is set, the pin writes a jQuery call that finds elements with the class `.ID` and sets the title of their img. Nothing gives the pin element that class, though: typeName carries only the user's TypeName. The fix I want keeps the tooltip selector unchanged and adds the pin ID to typeName whenever ShowToolTip is on, trimmed so that a pin with no TypeName gets just its ID. That changes expected output such as "depotStyle labelled". Existing pages that style by TypeName should not be affected, since the ID is only an extra class.

The second cause is order. In the Render loop, each layer's EntityCollection is pushed onto map.entities only after its pins, polygons and polylines are rendered into it. So when a pin's tooltip script runs, the pin has no element in the page yet, and the selector matches nothing. I will push the collection onto the map straight after creating it, so each pin is drawn as it is pushed. While I am on that line, I will pass `{visible: l.Visible}` to the EntityCollection. At present the collection is created with no options, which is probably why a layer added as not visible still shows. The showLayer and hideLayer functions stay as they are, after the layer's contents.

The Google info window has a separate bug. When ShowOnClickOnly is false, the code runs google.maps.event.trigger on the info window variable itself with 'click'. The window has no click listener, so nothing opens. The click-only branch already calls `ID.open(RenderTo, Pushpin)` from inside a marker listener. The direct fix is to make that same call right away, which opens the window on its marker as the map loads. I also correct the comment there.

Removal comes next. RemovePushpin, RemoveLayer and the remove-by-description path take pins out of Layers but leave InfoBoxes untouched. Each info box names its pin's script variable, so the rendered script would refer to a variable that is never declared. I will add one shared helper that drops every box whose Pushpin equals the ID of any given pin. RemovePushpin calls it with the single pin, and both layer removals call it with the layer's Pushpins before RemoveAt. One caveat: the removal loops compare IDs in lower case, while this match is exact. That is probably fine as long as a box stores the pin's ID as it was given, but it needs checking.

AddPinAtClickPosition currently adds no handler at all. The mapClicked handler is already attached by name to a script the Scripts loop declares, relying on hoisting. I will do the same for addPin, under the flag, storing the handler as `<map>_AddPin`, and update the comment to say that renaming any of these scripts breaks its handler. The error text in the four pushpin-adding functions wrongly says "polyline". It should say "pushpin".

Tests should pin down the new order: the collection is created with its visible option, then pushed onto the map, and only then come its pins. The bounds setView should come before the show and hide functions. They should also check that typeName includes the ID only for pins with a tooltip, that the AddPin handler is written right after the click handler when the flag is on, that a Google window with ShowOnClickOnly false is open at load, and, in a browser page, that removed pins and layers leave no boxes while a hidden layer's pin is not drawn.